The seeding console program no longer brings up a usable environment on an empty database. It creates the machine's station before anyone logs in, with no register to tie it to and no print layout, and the company it creates lacks an identification. The startup should create the company with an identification. The station should belong to one of the company's ordinary, non-principal registers and use the receipt-roll (bobina) layout. Afterwards the cache should hold a valid register. The client list should also print cleanly after the service call. The test-database fixture needs the same order.

Today the program checks whether a company exists and inserts one if not. It then inserts a station named after `Environment.MachineName` if the repository cannot find it, logs in as SISTEMA, and fills `LoginCache`. In that last scope it reads the station back and takes `LoginCache.CaixaId` from `Estacao.CaixaId`, falling back to `Guid.Empty`. The station is inserted with only an Id and a name, before any login and before `LoginCache` knows the company or a register. If inserting a station now depends on the register of the current login, and probably it does, the station gets no valid register. `Guid.Empty` then leaks into the cache. The company also lacks the `Identificacao` field, so I set it to "MATRIZ".

The fix is mostly about order. Login comes first. In one scope I load the company with `RecuperarPorId(1)`. I take the register from `ICaixaRepository.CaixasPorEmpresaId(1)`, picking the first one that is not `Principal`, and put its Id in `LoginCache.CaixaId`. I load the NF-e and NFC-e URLs and the price tables as before. Only then, if the station is missing, I insert it, now with `LayoutImpressao = ELayoutImpressao.Bobina`. A second, fresh scope reads the station back and sets `LoginCache.Estacao`. The register becomes the station's own `CaixaId` when it has one, else the one picked from the company. I use a new scope because the insert runs through `Chamar` with its own service, and I don't want a read in the earlier scope to return a stale or missing row.

I considered keeping the station insert at the top and patching `CaixaId` onto it afterwards. That means writing the station twice and leaves it briefly inconsistent. Letting the application service bind the station to the register of the login, once that register is known, is simpler and matches what the service probably expects. Falling back to the company's register instead of `Guid.Empty` also means an old station without a register still gives a usable id.

Edge cases: `First` throws if company 1 has no non-principal register. I'm relying on company creation setting up its registers, which I should confirm in the company service. An existing station keeps its own register. The hard-coded id 1 for the company is unchanged. The client listing changes too. It used to print inside the `Chamar` lambda. Now it collects the names into a list inside the call and prints them afterwards. The query is then fully run while the service is alive, and the names don't mix with whatever `Chamar` prints. If that call fails, `clientes` stays null, so I need to check how `Chamar` reports failures.

Other places move with this. The test-database fixture does the same startup and needs the same order: login, company, register from `CaixasPorEmpresaId(1)`, station insert with the bobina layout, then station lookup. Its company builder also needs `Identificacao = "MATRIZ"`. Separately, an opening's company now comes from its register. So the CaixaDiario repository query that lists openings by period filters on `x.Caixa.EmpresaId` instead of the opening's own `EmpresaId`. The migration drops the opening's foreign key and index to `Empresa`, and its Down puts them back.

A test should check that fixture startup adds no notifications on an empty database. It should check that the station exists afterwards with a `CaixaId` equal to a non-principal register of company 1. `LoginCache.CaixaId` should never be `Guid.Empty`. The opening query by period and company should still return openings whose register belongs to that company.